The Write overload that records a file name in the XML uses names that break the local naming style. One local is called Name in PascalCase, and the SavedFile is called dataValue. This makes the method harder to read and review. The locals should follow the usual camelCase convention and say what they hold. Behaviour and the XML output must stay exactly the same.

Today the method copies fileName into a local called Name. If that is not empty, it sets fileMissing when the file does not exist and fileReport.FileSaved is non-null. It then builds a SavedFile named dataValue, marks it missing as needed and passes it to the callback. Later it shortens Name to FileInfo.Name only when the file exists, and writes that through XmlHelper.Write. The PascalCase local reads like a property, which is confusing next to FileInfo's own Name. dataValue hides that the object is a SavedFile. I am renaming them to name and savedFile, and nothing else.

This is purely a rename. Every condition stays as it is: the empty check, the null check on FileSaved, and the File.Exists test that shortens the path only for existing files, so a missing file keeps its full path. I am not touching the mixed tab and space indentation, to keep the change small. The other files changing with it probably need the same kind of check. Existing tests should pass unchanged. A useful test would confirm that an existing file writes its short name, a missing file writes its full path with IsMissing true, and an empty name skips the callback.